When I click Publish without choosing a cabinet and folder, I get the warning, but the Publish Document dialog can still close as if I had confirmed. It should stay open so I can pick a cabinet and folder, and close only once publishing has run.

Right now `cmdOk` keeps whatever `DialogResult` it already has, probably `OK` from a shared base dialog. `cmdOk_Click` tries to cancel the close by setting the form's `DialogResult` to `None` after the cabinet/folder warning. That is a fragile undo of a value the button has already pushed onto the form. It depends on the button assigning its result before the handler runs and on nothing else reading it in between, and it is the kind of step that gets missed on a new early exit. I would rather turn it around. I will give the button `DialogResult.None` in the designer section and set `DialogResult = DialogResult.OK` only at the end of the handler, after the publish loop and the report of any documents that cannot be published. Every early return then leaves the dialog open on its own.

Partial failures still close with `OK`, as before. The rename, save, settings, directory-picker and login dialogs use the same pattern, so they should get the same treatment. A test should click Publish with no folder chosen, answer the warning, and check that the same dialog is still open.